The courier-tracking page opened from a parcel's logistics tab loads its web view from an address that carries the member's username and password in the query string, so the password shows up wherever that address goes. Members should still be signed in on that page, but their credentials should be sent some other way than in the address.

Right now the OutgoingLogistic case of the browser page sets wv_main.Source to the action URL with parcel_id, username and password appended from UserAccountManager. The live chat page does the same for wv_chat. I don't want to patch each call site separately. Instead I'll route both through one Libs.MemberWebViewSource helper that takes the bare address and posts the credentials in the request body. That keeps the server action and the parcel_id in the URL, where they belong, and keeps the two pages consistent.

The logistics test currently checks for "&username=demo" in the screen, so it has to change. It should pin that wv_main is a form post to the action address carrying parcel_id=300008. It should also check that "demo1234" appears nowhere on screen. That second check catches the password leaking through any other rendered path. The live chat test needs the matching update.